The main window's named controls and many of its private fields carry names that do not match what they do. In the tests this is plain: a "Help" menu opens the control-flow graph, an "About" item opens the call graph, "Options" shows the bytes, and a "search" panel is really the hex view. That makes the window code and its tests hard to read and easy to break. I want every control and field named for its actual role, with the tests reading naturally. Nothing the user sees or does should change.

The tests in PanelTests reach into the window through its named controls, and these names point somewhere else. `OpenAsync` waits on `window.NodeTree`. The hex test takes `window.SearchPanel` as the hex panel, clicks `OptionsMenuItem` to show the bytes, and uses `SaveMenuItem` to write the patched copy. The designer test gets its canvas from `ObjectBrowserPanel` and saves the PNG through `SaveAsMenuItem`. The resources test uses `ApiBrowserPanel`. The graph test clicks `HelpMenu` to open the control-flow panel, which is `LeftSidebar`, and `AboutMenuItem` to open the call graph, which is `SymbolListPanel`. It checks the licence banner as `ContentBorder`. Someone reading the test has to translate every line.

The code behind the window has the same problem. The field `currentFilePath` holds the document id that the close path sends. `isInitializing` really decides whether the engine is local and the whole service gets disposed. `gestureHistory` is the `RefusalState`. `isRefreshing` gates the rename items and `isExpanded` gates the analyze items. `workspace`, `engineInfo`, `optionStore`, `settingsStore` and the rest of the window fields hold things their names do not describe. Nothing here is a behaviour bug. Still, a reader can easily misjudge a condition like `if (isInitializing)` in the close path, so the names are worth fixing on their own.

I'll rename in place and not add aliases or explanatory comments. Aliases would leave two names for one control. Comments would drift from the code. The control fields are generated by the Avalonia name generator from the markup, so the rename has to start at the `Name` attributes in the markup. After that, every use in the code-behind partials and the tests follows: `Tree`, `Hex`, `ShowBytesMenu`, `PatchMenu`, `Designer`, `FormImageMenu`, `ResourcesPanel`, `ControlFlowMenu`, `Graph`, `CallGraphMenu`, `Calls`, `LicenceBanner`, `Editor`, `RenameMenu`/`RenameContextItem`, `AnalyzeMenu`/`AnalyzeContextItem`. The private fields become names like `currentDocumentId`, `isLocalEngine`, `refusalState`, `canRename`, `canFindReferences`, `selectedNode` and `rootNode`. The test-only accessors such as `EngineIsLocalForTests`, `DocumentIdForTests` and `ObservationPourTests` keep their names and simply return the renamed fields.

The compiler catches most of this, but not all of it. I still need to look for string-based references that no build error will flag: `FindControl` calls, style selectors keyed on `#Name`, bindings by element name, and any resource or localisation keys built from control names. The null guard in `UpdateLicenceBanner` covers the case where it runs before the named controls are bound. It must move to the new banner name and not be dropped. Several panels share members like `Note` and `Canvas`, so I have to keep each renamed reference paired with the panel it meant before. Mixing up `Graph` and `Calls` would still compile.

Behaviour must stay exactly as it is. No enabling condition changes and no ordering changes, so the `segmentsReady` and `editReady` expressions keep their logic with the new field names. Cancellation still runs before the document id is cleared, and the local-engine branch still disposes the service and returns early.

The existing tests are the check, so their assertions stay as they are and only the member names change. They should confirm that each renamed control still drives the same feature. Show-bytes brings the hex panel up on the form's first byte with the file-map note. The patch item becomes enabled after an apply, writes a copy that differs only at the form byte, and is disabled again afterwards. The form image is a PNG. The resource list has its three rows. The control-flow and call-graph items show their licence notes, one panel hides when the other opens, and the banner is hidden before the refusal and visible after it.